When the dimmer control reads the current LEVEL from the CCU and shows it on the slider, that value is sent straight back to the device. Merely opening or re-showing the screen therefore causes writes to the CCU, and can even change the device level. Reading should only display the value, never write it. When the read fails, the percentage should show "???" instead of staying stale.

Today the loaded handler calls proxy.GetValue(Address, this), and the reply sets oBox.slider1.Value on the dispatcher. slider1_ValueChanged fires on every value change, including changes made by code, and it sends LEVEL at once. So the value just read is written back. The comments in the reply and on the handler even describe this. The control is loaded again each time it is shown, for example when the user switches pivots, so every display produces a write. Rounding to two places times 100 means a read of 0.456 shows as 46 and would be written back as a slightly different level.

I want user slides and the on/off buttons to keep sending, so the handler stays as it is. The only place that should be quiet is the reply. I detach slider1_ValueChanged around the one assignment and attach it again afterwards. This is simpler than a suppression flag, and it works because the assignment runs on the dispatcher. If Math.Round or the parse throws, the inner catch runs. It only sets tValue.Text, so the handler stays attached only when the throw comes before the detach. On a parse failure and on the outer exception, I show "???" in tValue. The comments on the handler and in the loaded handler need updating. The switch control has the same problem, and the test should pin down both fixes. It sets LEVEL to 0.456 on the CCU, re-shows the rooms, waits for "slider1 = 46", and asserts that LEVEL is still exactly 0.456.